The serial port setup for the EVSE01 UK EEPROM family still refers to the old Win32-style enum member names for baud rate, parity, DTR and RTS control. Those names have been renamed to PascalCase, so this file no longer builds against the shared serial library. It needs to use the current names while keeping the same line settings.

The control-block setup here configures 19200 baud, even parity, one stop bit, 8 data bits and an EOF character of 0xC8. DTR is enabled and RTS is disabled, with no CTS/DSR or XON/XOFF flow control. It does this through Baudrate.CBR_19200, Parity.EVENPARITY, DtrControl.ENABLE and RtsControl.DISABLE. The serial library's enums are moving to readable PascalCase names such as Bauds19200, EvenParity, Enabled and Disabled. Every device family that fills in a DCB has to follow, so this file needs the same mechanical rename as the MMR650, ERP1, MIC2 and MRU10x families.

I change only the names and keep the values, so the line framing stays exactly the same. StopBits.ONESTOPBIT is still spelled that way in the sibling MMR650 and MIC2 families, so I leave it as it is. A test should confirm that the DCB still comes out with 19200 baud, even parity, DTR on and RTS off, which it will if the renamed members keep their underlying values. That last point is worth checking in the enum definitions.